When the cloud family conversion fails, the follow-up request sends the same file to the conversion service again rather than asking the service to check it. Users then get no real reason for the failure. The follow-up should check that file, so the reported errors explain the failure.

Once the conversion fails, the code logs the status and body. It then builds a fresh MultipartFormDataContent with the same file as "prodFile" and a new POST request, because the first content was already handed to SendAsync. That request goes to BaseUrl + FamilyConversionUrl + driverInfo, so it is just the conversion again. The code after it reads a 200 as JSON error messages and reports ConversionFailed. A 200 from the conversion endpoint, though, carries converted data, not messages, so the parsed errors are wrong or empty. The fix is to send the second request to FamilyCheckUrl, which is meant to return the reasons for the failure.

I am not treating a 200 on the second attempt as success. The same input just failed, and this path is meant to report ConversionFailed along with reasons. I keep the driverInfo suffix and the same headers. I still need to confirm that the check endpoint accepts the same suffix and multipart shape. The comment also has to say "check" instead of "retry". A test should fake the HTTP layer and pin two things: after a failed conversion, the second request goes to the check URL, and a 200 from it becomes ConversionFailed with its messages.